The ThemeManager partial class no longer builds cleanly. Several of its files each declare their own copy of the redraw message constant, and one file also has its own SendMessage declaration, so the members clash. The keyword text built in HoverProcessTagKeywords should put Chinese curly quotes around terms like 正则匹配, but the VB compiler reads the curly-quote literals as plain quote marks. Both problems need fixing.

ThemeManager is split across several partial files, and each file declares a private WM_SETREDRAW constant (&HB). Because all the parts compile into one class, those copies are duplicate members. This file also declares its own SendMessage with Integer wParam and lParam. I plan to drop the constant from every file that has it, and drop this file's SendMessage. That leaves one declaration elsewhere, which I still need to find and confirm: a SendMessage whose signature matches how the callers in this file pass wParam and lParam. I'll look for calls that depend on the Integer overload before I remove it. The XML summary above the removed Declare describes those Integer parameters, so I'll check what it ends up attached to.

The quote problem is subtle. VB treats the typographic quotes U+201C and U+201D the same as an ASCII double quote inside string literals. So "“" is not a one-character curly-quote string, and the tip text in HoverProcessTagKeywords cannot come out as written. I'll build strLeft and strRight with ChrW(&H201C) and ChrW(&H201D). That removes any dependence on how the source file's characters are read. strQuote keeps the escaped ASCII quote. A test should check that the [筛选模式提示语] tip contains U+201C and U+201D around 正则匹配 and {0}, with no stray ASCII quotes.